The LightSys form files carry a pile of stale using directives for namespaces they no longer reference. This one imports Glacial list and sorting namespaces, CD, CDI, serial communication and popups that nothing in it uses. They clutter the header and hide what each file actually depends on. The imports should be trimmed to what is really needed.

The header of this file imports about a dozen namespaces it does not appear to touch. These include the GlacialList sorting attributes and comparers, the GlacialList sub-item types and event arguments, the GlacialTreeList column types, Configuration.Common and its Data namespace, CD, CDI, Communication.Serial and TeldaNix.Configuration.Forms.Popups. I'll keep the ones the body probably still needs: System.Windows.Forms, Forms.Controls, GlacialTreeList, VisualStyles, TeldaNix.Configuration.Common and System.Security.Cryptography.

The risk is in the other files of the same cleanup. Once the broad imports go away and ProsysPlus comes in, names like Panel, Device and Manager, and VariantNames.TagOutputZoneLocation, become ambiguous. Those files fix it with aliases or full qualification. For this file I still need to check whether any extension method or attribute depended on a dropped namespace, because the compiler only catches that at build time. There is no behaviour to test here. A clean build of the whole solution is the check, and it must show no ambiguous-reference or missing-type errors.